Only the main window tests can open a main window and run a glass calculation, because those helpers are private to that test class. Tests of the output dialog and CSV export need the same setup, and copying it into another class would make the two copies drift apart.

Right now MainWindowTests has two private shared helpers. OpenMainWindow starts the program with the login cancelled, switches PUstLanguage to English, then creates and shows an AldaVel_F01. Calculate selects a glass in cmbGlassName, sets txtTargetThickness and clicks btnCalculation. The output tests I want to write need exactly this: a window holding R-60 at 1 mm and IR-72 at 2 mm. I could duplicate the helpers into the new class or make the new class inherit from MainWindowTests. The first would let the copies drift. The second would pull in the existing Fact methods and run them twice.

So I'll move both helpers into the shared UI module next to StartAndCancelLogin and make them Public. They aren't Shared there, because module members already are. Their bodies stay the same. The existing tests keep calling OpenMainWindow and Calculate unqualified, so they should keep compiling and passing, and that is what pins the move down.